The generated table classes, such as the products table, are cluttered with casts that add nothing. Column getters cast the table definition's column list to an ArrayList just to index into it. The primary key helpers cast the definition's primary key to BaseKey before reading its columns or whether it is composite. These casts make the files hard to read, and the ArrayList cast ties callers to how the list happens to be stored. I want these accessors to read cleanly while behaving exactly as they do now, returning the same columns and key information as today.

Right now every column getter in BaseProductsTable reaches into TableDefinition.ColumnList by first casting it to System.Collections.ArrayList, then indexing a fixed position from 0 to 10, then casting the result to the concrete column type: NumberColumn, StringColumn, CurrencyColumn, BooleanColumn or ImageColumn. The primary key helpers do something similar. They check that TableDefinition.PrimaryKey is not null, then wrap it in a cast to BaseClasses.Data.BaseKey before reading Columns or IsCompositeKey. That happens in the method that returns the key columns, where the composite flag is read, and in the array path that builds the key value from the key columns.

Neither intermediate cast does real work. The column list is already a ColumnList, and it should be indexable directly. The primary key should already expose Columns and IsCompositeKey, because the surrounding code relies on those members. The ArrayList cast is the worse of the two. It says the list must really be an ArrayList underneath, and if that ever stopped being true every getter would throw for a reason unrelated to column order. I still need to confirm that the ColumnList indexer and the declared type of PrimaryKey let these expressions compile without the casts. The sibling files are being changed in the same way, which suggests they do.

I am keeping the outer cast to the specific column type on each getter. That cast is what catches a mismatch between the fixed positions and the column order in the XML table definition. The comment above the first getter warns about exactly that mismatch, so the positional lookup and its failure behaviour stay as they are. I could switch the getters to look columns up by name, which would remove the ordering hazard. That would change behaviour and lookup cost, though, and this cleanup should not change behaviour, so I am leaving the positions alone. I am also not adding new typed helpers, since the existing types appear to be enough.

The edge cases stay where they were. When there is no primary key, GetPrimaryKeyColumns still returns null, and the key builder still skips the key logic entirely. In the composite path, the key is treated as an array only when IsCompositeKey is true and an array is passed. Elements are still matched to key columns by position, and an array shorter than the key columns still throws from GetValue. Dropping the BaseKey cast does not touch any of that logic.

The same cleanup belongs in the other generated tables so they stay consistent. That covers the order details, roles, sales rep and categories classes, along with whatever else follows this pattern. Those files also carry redundant casts around the data adapter assignment, where the adapter is cast to MicrosoftDynamicSQLAdapter to set ConnectionName, and around the result of GetRecordData. These can be simplified in the same pass, as long as each one still compiles against the declared types. Any generator template that produces these files probably needs the same adjustment, or the casts will come back the next time the files are generated. That still needs a look.

A test should confirm that each column getter returns the same column object, with the same runtime type, as before for indices 0 through 10. It should check that GetPrimaryKeyColumns returns the key's column list, and null when there is no key. It should also check that a composite key passed as an array still produces a key value whose parts line up with the key columns in order.